Mission tests need to inspect objects that can only be reached by position, such as the nth unnamed blade under a fan controller. Today `show` resolves only named child paths. The test helpers should also pick up the line `show` prints for such a path, so the tests can check which object it found.

The host's `show` handler splits the path once on '/'. It finds the root by name, preferring an active object, then does a single `transform.Find` on the rest. That copes with named paths but cannot name a child by index. A mission test wants the fifth blade under CircularFansController, and the blades probably share a name. The host will walk the path one segment at a time and read `#N` as `GetChild(N)`. It has to check the index against `childCount` and stop at the first missing segment. For such paths it will print `path = actualName` so the test can see what the index picked.

That output line no longer starts with "NAME: ". So `Shown` and `Next` in the test helper must also match "NAME = ", or the new assertions get an empty string. I am keeping the old prefix because all existing tests depend on it. A test should pin down a `#4/Blade` lookup and its printed line.